The player movement and angle code is full of unexplained magic numbers: 0.017453292f wherever a heading in degrees goes into Cos/Sin, and 57.29578f wherever an Atan2 result becomes degrees. Readers have to recognise these as degree/radian conversion factors, and a mistyped digit in one copy would be hard to notice. The same literals also appear in the keeper, ball, line referee and formation code. I want every such conversion to say plainly what it does, while player, keeper and ball movement stays exactly as it is today.

In Player, several spots turn a heading in degrees into a displacement. The target point calculation uses dir1 with a unit length. Move uses direction and speed. The corner and free-kick placement code uses angle and a 1.25 offset from gameController.cornerCoords or freekickCoords. Each of these multiplies the angle by 0.017453292f before calling Mathf.Cos and Mathf.Sin. It adds the cosine term to x and subtracts the sine term from y. GetAngle goes the other way: it multiplies Mathf.Atan2(vector.x, vector.y) by 57.29578f and subtracts 90. Those literals are degree-to-radian and radian-to-degree factors, but nothing in the code says so.

I'll use Unity's own Mathf.Deg2Rad and Mathf.Rad2Deg in place of the literals. That names the intent and keeps a single source for the value. I considered adding class-level constants in Player, but that would just repeat the magic numbers under a local name, and each of the other behaviours would need its own copy. The engine constants already exist and are what Unity code normally uses. I'll leave everything else alone: the sign conventions, the odd Atan2(x, y) argument order, the -90 offset and the wrap below zero, and the redundant "* 1f". Those belong to the game's angle convention, and this work is about naming only.

Equivalence is the main edge case. Mathf.Rad2Deg is probably the same float as 57.29578f. Mathf.Deg2Rad is defined from PI and should round to the same float as 0.017453292f, though I'd like to confirm that rather than assume it. If the two values differ even in the last bit, positions would drift slightly every frame, and replays or tuned set pieces could change. The same substitution has to be made in FormationManager, Keeper, LineRef, TempBall and Ball. Each has its own Cos/Sin movement, and FormationManager and Keeper also have their own GetAngle. I'll search the project for any other copies of both literals so no single call is left behind.

A test should pin down that GetAngle returns the same values as before for the four axis directions and a few diagonals, including the wrap into 0–360. It should also check that Move and the corner and free-kick placement produce the same positions, within float tolerance, for a sample of angles and speeds.